Opening a configuration file that turns out to be malformed or unreadable leaves the editor in a broken state. The window and later saves point at the bad file, while the old document may already be half-replaced. Also, opening a file from the recent-files menu fails with an unhandled exception instead of an error message. A failed load should leave the previously opened configuration and its path untouched. It should always report the problem in the usual error dialog.

Right now UcitajXMLFajl assigns fileNameWithPath before anything is loaded, and the open-dialog handler does the same before calling it. It then calls Load directly on the shared xmlConfig document. If Load throws, or if UcitajXMLConfiguraciju fails on the content, the remembered path already names the bad file, and xmlConfig has probably been cleared or partly filled. A later save would then go to the wrong place or write a broken document. The text boxes are cleared first either way; I keep that as is.

I plan to load into a fresh local XmlDocument with the same PreserveWhitespace and XmlResolver settings. I populate the UI from it through UcitajXMLConfiguraciju, and only after that succeeds do I assign it to xmlConfig and set fileNameWithPath and sbHelp.Text. That is simpler than trying to reload the old file in a catch block. If UcitajXMLConfiguraciju throws partway, the key list may still be partly rebuilt. I should check whether it clears spisakKljuceva before filling it. In the open-dialog handler I move the path assignment after the call. The recent-files handler gets the same try/catch, with PorukaDlg.PrikaziGresku and the same message, so errors are reported the same way. A test should load a valid file and then try an invalid one. It should check that fileNameWithPath and xmlConfig still refer to the first file, and that the recent-files path shows an error dialog instead of crashing.